Four problems in the main form need fixing. Starting the program with an unquoted path and no argument fails while reading the command line; it should just see an empty argument. The title's "Updated" date comes from the application folder, not the executable. The digits 1 to 5 jump focus even without Alt, so IDs cannot be typed. And a 62-character line is allowed, although report ID, text and CR+LF probably do not fit the report. Wanted: an empty argument, the executable's date, focus moves only with Alt, and a 61-character limit with a matching error message.

At startup, ParamCmd comes from Environment.CommandLine. The code keeps Right(ParamCmd, Length - (InStr(".exe") + 4)). When the exe path is quoted and nothing follows, that count is 0 and gives "". When the path is unquoted and ends at ".exe", the count is -1, and Right throws on a negative length. Guarding with a length check would work, but Mid(ParamCmd, InStr(...) + 5) is simpler. Mid returns "" when the start is past the end and keeps the same text in every other case. That includes the case where ".exe" is missing: InStr then gives 0, and both forms drop the first four characters. IniClass.GetDirIniFir uses the same expression, so it gets the same fix, and its existing "" check falls back to the current directory.

The title suffix passes Application.StartupPath, a folder, to File.GetLastWriteTime. That reports the folder's time, which moves whenever a file in it is added, removed or renamed. Passing Application.ExecutablePath gives the date the program file itself was last written. In the key handler, the branch after the combo-box case is a bare Else that only tests e.KeyCode. So a plain 1 to 5 pressed in an ID text box moves focus instead of typing. Making it ElseIf e.Alt keeps the Alt shortcuts and leaves unmodified digits to the control. I should check that no other branch needs plain-digit navigation.

For the feature report, byte 0 is report ID 1, the text starts at byte 1, and CR and LF follow the text. With 62 characters the total is 65 bytes. USB_HID_SEND_DATA_MAX is probably 64, which means the last byte would overrun it. The cap, the clamp and both the Japanese comment and the MessageBox text move to 61. Tests should cover:
- no argument, quoted and unquoted, giving "" with no exception
- a .txt argument still parsed
- the title date matching the executable
- a plain digit typed into an ID box, and Alt+digit moving focus
- a 61-character line sent intact, and a 62-character line warned about and cut to 61